The map scale bar code refers to screen form-factor and measurement-unit types that do not match what `Program.FormFactor` and `Settings.Units` use, so the control does not build. Other controls and forms have the same mismatch under different names. The scale bar should compile and still behave as before: narrower offsets on QVGA screens, and km or miles labels according to the user's units.

The scale-bar drawing picks its layout from the form factor. The left point is 80px, or 40 on QVGA. On QVGA, x2 is 160 and the left limit x3 drops from 110 to 55. It then walks candidate distances. When units are not metric, each distance goes through `ConvertUnits.Miles2Km` before `GpsCalc.CalcCoordinateFromStartPoint`, and the label reads "km" under metric.

The problem is the types it compares against. It uses `Classes.FormFactor.QVGA` and `MeasurementUnits.Metric`. These probably are not the enumerations behind `Program.FormFactor` and `Settings.Units`, so the comparisons fail to compile. Across the project the same check is spelled several ways: `FormFactor.PDA`, `FormFactorType.VGA`, `DeviceScreenSize.QVGA`, `Units.Kilmeters`.

I could add aliases so each spelling resolves. I would rather point every caller at the single `Program.DeviceFormFactor` and `Program.Units` definitions, so there is one source of truth. Here that means only swapping the compared values; the pixel numbers and the conversion logic stay exactly as they are. The other views and controls, such as the settings tab, satellite form and waypoint list, need the same switch.

A check should pin down three things: on QVGA the scale uses 40/160/55, other screens keep 80 and 110, and the imperial path still converts miles to km while metric shows a "km" label.